Each generated controller names its primary perspective differently: GeneralDataTabPerspective, MainForm, Normal, Execution, DEFAULT, Undefined, and so on. The primary perspective should be called Default everywhere. Then page and package id lookups read the same way across modules, and callers need not learn a per-screen name.

In the application profile management controller, GetPageId and GetPackageId both compare Model.CurrentPerspective against ApplicationProfileManagementPerspectiveEnum.GeneralDataTabPerspective. On a match they return "77000437" and "app.profiles.77000437". Other perspectives have their own branches, such as LastModified giving "77000446". Once the enum's primary member is renamed to Default, the old member name no longer exists, so both comparisons have to follow. The returned ids stay exactly as they are. Only the enum member being matched changes.

I'm doing a straight rename in every controller: logging, batch input, documents, common, signature detail. Adding an alias member would leave two names for one value and defeat the point. Both methods have to change together, because the comments say each package id is the page id with a module prefix. The enum definitions and any views or callers that use the old names still need a look. A test should check that Default still yields "77000437" and "app.profiles.77000437", and that the other perspectives' ids are unchanged.